The report editor misbehaves in several ways. An image box larger than the form cannot be scrolled: it snaps back to the top-left corner. A box smaller than the form can be pushed partly off-screen. A new report added from the navigator is not linked to the open infrared record. Navigator clicks can fire more than once after the report list is bound again. Moving off an unsaved report, or clearing the inspector selection, attempts a database update that has nothing to update. All of this should work without errors or stray writes.

The clamp computes maxX as ClientSize.Width minus the box width, then holds X between -maxX and 0. When the box is wider than the client, maxX is negative, so -maxX is positive. Math.Max forces X up to that positive value, and Math.Min then pins it to 0, so panning is impossible. When the box is narrower, -maxX is negative, so the box can slide left out of view. The sign is simply inverted. Using maxX itself as the lower bound gives the range I want: [maxX, 0] for an oversized box, and a fixed 0 for a smaller one. The same applies to Y. The other forms share this clamp, so I change them together and correct their doc comments.

reportBindingNavigatorAddNewItem_Click creates a bare InfraredReport and adds it to dbContext. Nothing sets InfraredId, so the report probably saves with the default key and drops out of the current record's list. I set InfraredId from _record.Id when creating it.

Two handlers treat every current report as an existing row. The position-change handler marks the current report Modified and saves it, and the inspector combo handler does the same. For a report that has not been stored yet (Id is 0), a forced update probably fails or matches no row. So both now skip reports whose Id is 0. The inspector handler also runs int.Parse on SelectedValue.ToString(). When ClearForm empties the selection, SelectedValue is probably null, so it has to return without writing. The binding setup can run more than once and adds ReportBindingNavigator_ItemClicked each time. Removing the handler before adding it keeps exactly one subscription. Removing a handler that is not attached is harmless, so this is fine on the first run.

Tests should check the following. With a box of 1500 in a client of 1305, X clamps into [-195, 0], and a box narrower than the client always ends at 0. A new report carries the record's Id. Rebinding several times still leaves one click per navigator action. Clearing the inspector combo, or moving off an unsaved report, throws nothing and issues no update.